In the goods ledger, setting a record's use kind to "delete" from the use-kind list and saving does not store the numeric use-kind value. Instead, the enum's name can end up in string-typed fields. The saved record should hold the plain number so that the record is marked deleted and skipped when paging through records.

When the use-kind combo box's selected item is an NSD_PG_HelpList_UseKindInfo, the code copies its Int_UseKind into Obj_Value, which is an Object. Int_UseKind is probably typed as the NSD_DATA_USE_KIND enum. If so, the boxed value carries that enum type. When it later goes into a string-backed item, ToString produces the member name rather than the number, as the new comment in Japanese warns. The fix is to pass the value through CInt before boxing it. The other branch already boxes SelectedIndex as an integer, so both paths end up storing a number. I am converting at this one point and not changing the type of Int_UseKind, because other code reading that field probably relies on its current type.

The test should save a goods record, then switch only Cmb_UseKind to the delete entry and save again. It should check that the stored Int_UseKind equals CInt(USE_DELETE) and that the record is skipped when paging through the ledger.